Saving the dashboard configuration is refused, with an error message, whenever any item's view type is not one of the dashboard type names, and then nothing is saved at all. One unrecognised entry blocks every other item. The grid should be saved as entered, with each item's view type written as given, and no refusal.

Today `SaveProcess` in the dashboard configuration control calls `InvalidViewType`. That helper finds the first item whose `ViewType` is not among `Enum.GetNames(typeof(DashboardType))` and returns "The view type of '…' should be one of …", which `SaveProcess` shows before returning ahead of building the `DBConfig` XML. I am dropping that check, so `SaveProcess` goes straight to building the XML and the helper is deleted, not left as dead code. In this test file, `A_dashboard_item_shown_in_an_unknown_way_is_refused` calls `DashBoardConfigurationUC.InvalidViewType` directly, so it has to go or the tests will not compile. Once it is gone, the `System.Collections.Generic`, `FI_DashboardLib.Constants` and `FI_TransDesigner.Themes` usings are unused. The class summary should stop claiming that the dashboard configuration saves only items shown in a known way.

The ZRA device test stays exactly as it is. I am keeping the class name even though it still says "Dashboard", to avoid churn. I am not adding a replacement test: the private, message-box-driven `SaveProcess` is awkward to unit test, and the point is simply that no view-type rule remains. One thing still needs a look. Before, a null view type was caught by the check. Now it reaches the `ViewType` `XAttribute` directly, so I should check what the grid can hand over there.